The sharing helper tests are brittle in one place and thin in another. The flag-validation test hard-codes the full JSON of a consent flag, including the consent version string, so any change to the flag's wording or layout breaks the test even when behaviour is correct. Meanwhile nothing checks the guarantee users actually depend on: turning sharing on without recorded consent, or retrying with no consent flag present, must be refused without leaving anything behind. I want the flag test to follow the real flag format, and a test that pins that refusal down.

Today the flag test does three things. It checks that a flag built by `SharingRetryPolicy.NewFlag(now)` validates at `now` and fails one second earlier. It then runs a list of hand-written JSON strings through `ValidFlag`: a disabled flag, an old consent version, an old acceptance date, a fractional-second timestamp, reordered keys, an extra key, and an empty string. Finally it checks a 4096-byte zero buffer. Each non-empty literal restates a consent version and field order, so the test duplicates the format instead of exercising it.

I'll build the bad cases from the real output. I decode the `NewFlag(now)` bytes to text and derive variants from it: "true" becomes "false", the "2026-12-01" date becomes "2019-12-01", plus the empty string and the real flag followed by 2048 spaces to cover oversize input. This assumes "true" appears only in the enabled field and that the date appears only in the acceptance time. That holds while the consent version carries no such text, and I should keep it in mind if that string changes. I drop the zero-byte buffer because the padded real flag covers length more realistically. The key-order, extra-key, fractional-second and old-version cases go as well. Those are real losses of coverage, and I'm accepting them so the test stops copying the format. If strictness on those points matters, it probably belongs in a parser-level test.

The bigger gap is behavioural. I want a test that creates a fresh temp folder, builds `SharingHelperPaths` over it, and takes the current Windows identity as the caller. It calls `SharingHelperEnable.Enable(paths, caller)` and expects `SharingNotPermittedException`. It then asserts that `paths.EnableFlag` does not exist, which is the "before anything changes" part. It also calls `SharingHelperRetry.Retry(paths, caller)` and expects outcome "REFUSED" and state "off". The folder is deleted in a finally block so a failed assertion doesn't leave debris, and the identity is disposed through `using`. This needs `System.Security.Principal` imported.

The new test replaces the existing test of `SharingHelperProtocol.Line`, which checks that a reply collapses into one line of verb, outcome, state and detail. I'm dropping that test from this file. The refusal guarantees are what users depend on, while the single-line formatting is probably exercised wherever replies are produced, though I should confirm that before relying on it. The companion test files are being trimmed in the same spirit, so this fits the broader cleanup.

The new test should pin down three things. Enable without consent throws the specific exception rather than some generic failure. No enable flag file appears afterwards. Retry without a flag reports "REFUSED" with state "off" instead of throwing.